The returning-player tests carry internal planning codes in their names and in the class summary (J19 offline earnings, J20 daily login, J29 notifications, J30 rate us). These codes mean nothing to anyone reading the test output or the source without the planning sheet. They also go stale as the plan changes. The tests should be named and described only by the behaviour they check, so that failures read clearly on their own.

Right now the `ReturningPlayerTests` summary lists "J19 offline earnings, J20 daily login, J29 local notifications, J30 rate us". Each `[Fact]` method name begins with the matching prefix, for example `J19_OfflineEarningsShownOnReturnAddedToGoldOnCloseDoubledByAnAd` and `J30_RateUsAfterUnlockingLevel10_FourStarsOpenTheStorePage`. The part after the prefix already says what each test does, so the codes add nothing except a tie to a numbering scheme outside the code. I am dropping the prefixes and leaving the rest of each name as it is. That keeps the change a pure rename, avoids churn in the descriptive wording, and keeps the existing underscore in the rate-us name that splits the trigger from the outcome. In the summary I keep the same list of features and take out only the codes.

The test bodies stay untouched: the `TestGame` setup with `Returning(n)`, the gold and gems checks through `ShopManager.Instance`, and the `HighestAircraftLevel = 9` setup. Nothing should behave differently. These tests are found by the `Fact` attribute, not by name, so renaming them should not drop them from a run. Still, any test filter, CI script or doc that points at the old `J19_`-style names would need updating, and other test classes probably use the same convention, so I'll check the rest of the project and clean them in the same pass. The check afterwards is simply that the same set of tests runs and passes under the new names.